When the geo sound listings refresh, every marker on the map whose doi is absent from the new listing gets removed. That includes markers that never came from the listings, such as those from an imported SD scene, so an import is wiped out at the next refresh. A refresh should only remove markers that the listings themselves created, and leave every other marker on the map alone.

Today the refresh pass walks a copy of Map.Instance.GeoMarkers.Keys and calls RemoveMarker for each doi that is not in the freshly built `listed` dictionary. RemoveMarker then indexes Map.Instance.GeoMarkers[doi] directly and drops the marker from GeoMarkers, Markers and loadedSounds. The flaw is that the set of markers "owned" by the listing is taken to be every marker on the map. Anything else that places markers, probably the SD scene import, loses them at the next listing. I don't want to filter by some property of the marker, since nothing on Marker says where it came from. I'll keep a HashSet of the dois this component creates through CreateGeoSoundMarker. The removal pass will iterate a copy of that set instead of the map's keys.

RemoveMarker drops the doi from that set first. It then uses TryGetValue and returns early if the marker is already gone from GeoMarkers, for instance if something else cleared it. This way a stale entry can't throw. A doi that is found via SearchGeoSoundMarker and only updated is not added to the set. So a listed doi that matches an imported marker stays the import's, and the listing won't delete it later. A test should import a scene, let the listing refresh, and check that the imported markers survive. It should also check that a listed marker dropped from a later listing still disappears.